The NBF protocol code has accumulated sloppy naming that makes it harder to read and easy to misuse. In the message reader, every getter stores its result in a local called `ch`, even when it reads a short, double, float or string. It also carries redundant parentheses, a stray double semicolon, and a needless `System.Object` cast. Elsewhere, public members are misspelled: the decoder exposes `lastestMessage`, and the calibration status message exposes `CalibeationResult`. Callers have to type these typos. I want these names cleaned up without changing what any reader method returns or how far it advances.

Each reader method in this message class does the same thing. It reads from `data` at `readPos`, either directly or using `BitConverter` or `Encoding.ASCII`, advances `readPos` by the size it consumed, and returns the value. The local is always named `ch`, which is a leftover from single-character reads and misleads the reader in `getDouble` or `getString`. I'll rename it to `value` throughout and drop the redundant wrapping parentheses. `getEnum` loses its double semicolon. `getEnum<T>` boxes through `object` rather than `System.Object`, which is the same cast written plainly. None of the offsets change: 1 for the byte getters, 2 for the shorts, 4 for long, ulong and float, 8 for double, `len` for `getString`, and the padded length for the padded string read. `getString` still trims trailing nulls only when `stripNull` is true.

The misspellings are public, so renaming them reaches across files. The decoder's `lastestMessage` property becomes `latestMessage`, and I have to update it where it is set, where it is cleared on reset, and where the receive loop reads it. `CalibeationResult` on `SKCalibrateStatus` becomes `CalibrationResult`, and the service code that casts it into `SpoofingStatus.CalibrationStatusEnum` has to follow. I considered keeping obsolete aliases for the old names. These look like internal consumers that I can update together, so a straight rename is cleaner. Anything outside the solution that binds to these names would break, though, and that still needs a look.

While I'm in the embedded-command parser, `tot` and `offset` get clearer names (`position`, `bodyLength`). I'll keep their arithmetic and the `GetRange` bounds identical. A comment typo, "lenght", gets fixed too. Because this is purely a rename, the compiler catches any missed reference. A regression test should feed a known byte buffer through each getter and assert both the returned value and the resulting `readPos`. It should also decode a framed message and check that it is available through `latestMessage`.